Two HUD handlers, the EX5500 load panel and the sand-unloaded panel, format the unloaded tonnage the same way. Their local names are opaque, though: valueS and newValueS in one, and htemp, bigString and a, b, c, d in the other. That makes the routines hard to read and hard to compare with each other.

I'd like both to use the same clear, descriptive names for the whole-number text, the full value text and the separator and decimal characters. The displayed text must not change in any case. The goal is to make the next fix to this formatting easier to get right in both places.

In the EX5500 handler, the integer part comes from FloorToInt and is turned into the string valueS. The raw float is turned into newValueS. The code finds a comma or point in that raw text and takes the separator plus up to three following characters, using (char)0 when one is missing. It then overwrites newValueS with the rebuilt string. If the first decimal is present and the value is at least 0.1, it shows valueS.Length + 2 characters, which is the whole part, the separator and one decimal. Otherwise it shows the whole part alone. The sand handler does the same with single-letter chars and different names. The names don't say which string is which, and newValueS holds two different things over its lifetime.

I'll rename the variables only. In the EX5500 handler, valueS becomes wholeText and newValueS becomes fullText. The EX5500 handler already has variables named decimalChar, firstDecimal, secondDecimal and thirdDecimal for the sand code to match. So its htemp, bigString, tempInt and a, b, c, d become wholeText, fullText, wholePart and those four decimal names. The two routines then read side by side. A shared helper is the obvious next step, but it would move code between classes and risk small behavioural drift. The two bodies also differ slightly in where they check bounds. So for now I keep each body as it is and only align the names.

Because this is only a rename, every comparison, bound and Substring length has to come through unchanged. That includes the Length >= 3 guard, the >= 0.1f threshold and the wholeText.Length + 2 cut. I'm also keeping the reassignment of fullText to the rebuilt string, so the control flow is identical. The existing comments describe examples and stay accurate under the new names. After renaming I'll check that no old identifier is left, especially inside the interpolated string in the sand handler.

A test should fix the displayed text for the cases the comments name. 12,345 should show "12,3", 0.05 should show "0" and 3,75 should show "3,7". It should also cover a whole number such as 5, and run under both a comma and a point culture. The results must match for both handlers, before and after the rename.